The money-bag invoice balance overstates what is left. When subscriber plans or courtesies are charged to a money-bag invoice, the balance ignores them and only counts regular plans. The remaining amount in valorAbonados is therefore too high, and staff could spend the same money twice. The consumed total should include every kind of charge made against the bag.

Right now obtenerValoresBolsaDinero takes the bag invoice's value with tax. It then sums plusu_valor plus plusu_valor_iva from gim_planes_usuario over rows that match the gym, plusu_numero_fact_titular and plusu_fkdia_codigo, that are not annulled, and that are not themselves a money bag. Subscriber plans and courtesies charged to the bag are stored in gim_planes_usuario_especiales, so they never reach valorConsumido. That is why valorFactura - valorConsumido comes out too high.

The simplest fix is to add a second sum over gim_planes_usuario_especiales with the same keys and the same annulled filter, and add it to valorConsumido. I don't want to rewrite this as a join or union. The two tables are separate entities, and two scalar sums keep the query easy to read. The special-plans table probably has no plusu_bitBolsaDinero column, or it doesn't matter there, so I leave that filter out, though I should confirm it. The nullable double sum with ?? 0 covers the case of no matching rows. I'll update the summary comment to list the extra charge types.

A test should charge a regular plan and a courtesy to one bag and check valorConsumido and valorAbonados. It should also check that annulled special plans are excluded.